Nothing in the test suite covers a lost stage from start to finish. We need an end-to-end check. It should start a hard stage from a save, let the monster be worn down, and confirm that the failure screen reports that round's damage, coins and experience. It should then confirm that the statistics screen shows those same figures and one death. Without this, losses could be reported wrongly and no test would notice.

The scripted tests in this file start from a prepared save, run commands such as wait, tap and show, and then assert on the printed state sequence and labels. Nothing there yet reaches the game-over path. To lose, I start from a save with curStg 60 and rate True, probably so the rating prompt stays out of the way. I open the stage list and tap item5, which I expect is stage 60 from that save. Stage 60 opens at a wanted level that brings in the army and armoured police. The monster stands still, so three waits of 120 should be enough for them to wear it down. I'll note that in a comment rather than try to force the loss some other way.

The assertions should tie the two screens together without hardcoding amounts that vary. I capture damage and coins from the gameOverWindow labels with a regex. I require that damage is non-zero, so the round really did something. Then I check that expLabel equals damage divided by 1000000 for a failed stage. I also check that statisticWindow's damage and gain match the captured values exactly and that death is 1. The trailing "\n" in each check stops a prefix from matching. The state order Playing, GameOver, Monster, Statistic is pinned with StartsWith. The title STAGE 60 FAILED, 0/3 stars, and the absence of any "cannot tap" round it off.